The generated hook classes under On.Unity.Netcode refer to the buffer types by their bare names, FastBufferWriter and FastBufferReader. Inside that namespace those names can bind to something other than the real Unity.Netcode structs. When that happens the Serialize and Deserialize hooks for NamedMessage and the other message types either fail to build or cannot find their target methods, so mods cannot attach to them. Every hook signature and method lookup should name the real Netcode buffer types unambiguously, so these hooks compile and attach reliably.

The NamedMessage hook class lives in namespace On.Unity.Netcode. It declares orig_Serialize and hook_Serialize with a FastBufferWriter parameter, and orig_Deserialize and hook_Deserialize with a FastBufferReader parameter. The Serialize and Deserialize events find their target with GetMethod on global::Unity.Netcode.NamedMessage, passing an exact parameter type array that starts with typeof(FastBufferWriter) or typeof(FastBufferReader). The comments already state the constraint: if the array does not match the real signature, GetMethod returns null and the hook cannot attach.

The trouble is C# name lookup. From inside On.Unity.Netcode, a simple name is looked up in On.Unity.Netcode first, then in On.Unity, then in On, and only then in the global namespace and in using directives. This namespace holds a hook class for each hooked Netcode type. So FastBufferWriter probably binds to a sibling hook class named after the buffer struct, not to the struct itself. If it does, a delegate parameter of that static class type will not compile. typeof of a static class does compile, though, and it yields the wrong Type, so GetMethod finds nothing. The reader has the same issue.

The file already handles the message type this way: it writes typeof(global::Unity.Netcode.NamedMessage) rather than a bare NamedMessage, for the same reason. I follow that pattern and write global::Unity.Netcode.FastBufferWriter and global::Unity.Netcode.FastBufferReader in the four delegate declarations and in all four GetMethod type arrays. A using alias at the top of the file is not a reliable fix, because names declared in the enclosing namespace win over compilation-unit aliases. Moving the hook classes to another namespace would break every mod that already subscribes through On.Unity.Netcode. The fully qualified form matches code the file already has and does not depend on which sibling classes exist.

Only the buffer-type references change. NetworkContext stays as it is in the Deserialize lookup, still combined with MakeByRefType. The boxed ValueType context parameter, the self-by-ref pattern and the Handle hooks also stay as they are. I want to check whether On.Unity.Netcode declares anything named NetworkContext, because that would cause the same collision. The int parameters are unaffected. Because GetMethod still receives exactly two types for Serialize and three for Deserialize, the arity and the by-ref matching do not change.

This cannot be fixed in NamedMessage alone. The same bare names appear in DestroyObjectMessage and CreateObjectMessage, and in MessageVersionData, whose Serialize and Deserialize take only the writer or the reader. The other generated message hook classes in this namespace need the same qualification. Any of them left behind would still hit the lookup problem, and a build error in one file stops the whole assembly.

A test should build the hook assembly and then, for NamedMessage and each sibling message class, subscribe a no-op handler to Serialize and Deserialize. The subscription must not throw, which shows the MethodInfo passed to HookEndpointManager.Add is not null. It should also check that the resolved method's first parameter type is the real Unity.Netcode buffer struct. A round trip that serializes a message through a hook that calls orig, then deserializes it, would show the hook actually runs. Unsubscribing through remove must detach cleanly, since it repeats the same lookup.